Preference values get lost. If anything reads one of the index settings (the custom index interval, the index interval level, the index name prefix), a TestRun value, or a best-practice threshold after the user changes it but before its group is saved, the stored value silently replaces the new one. The index selectivity is also stored in the machine's culture format, so the same setting reads differently on another culture. Saving the best-practice toggle before it has ever been read throws. Values the user sets should survive until saved, stored numbers should be culture-independent, and saving should not fail on a fresh start.

Right now the getters for CustomIndexInt, IndexIntLevel and IndexNamePrefix do two things. They read the parameter store through TConnectionManager, and they assign the result to the backing field before returning it. The setters change only the field. SaveIntGroupValuesToReg and the block that writes FIndexNamePrefix write the fields as they stand. So any read between an assignment and its save quietly replaces the pending value with the stored one. The doc comments work around this by telling callers not to read the properties in between, which is a trap rather than a rule anyone can keep. The TestRun getters have the same pattern, and so do the best-practice getters such as PartitionSkewRate and TableExtents.

The cause is the write to the field inside the getter. I want each getter to return the stored value and leave the field alone. The field then holds only what a setter put there, and the group save writes exactly that. I considered two other fixes. One is to have the getter return the field when it has been set. The other is to have setters write straight through to the store. Both break the model the class is built on: getters reflect the store, and each group is persisted explicitly by its Save method. The simplest fix that keeps the model is to stop the getter from touching the field. I also need to rewrite the comments on the properties, on SaveIntGroupValuesToReg and next to the IndexNamePrefix write, so they describe the new behaviour rather than warn about the old one.

IndexSelectivity has a separate problem. The getter parses the stored text with decimal.TryParse in the current culture. The save writes FIndexSelectivity.Value.ToString(), also in the current culture. A value saved under a comma-decimal culture therefore does not read back under a dot culture. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture on save, so the stored text always uses a dot. A failed parse, including a missing value, still leaves 0, which is below the 0.001 minimum handed to SpeProp. One edge case needs a look: text already stored with a comma will probably fail the invariant parse and come back as 0. I need to check how SpeProp treats a value below its minimum.

With the field no longer filled by reads, a group save writes whatever the fields hold, defaults included, if a caller saves without assigning every member of the group. The doc now says to assign CustomIndexInt and IndexIntLevel before calling the save. The preferences window is probably the only caller, but I should confirm it assigns every member of each group before saving. The setters skip equal values by comparing against the field, which now holds only assigned values, so that comparison needs a look as well.

The same change is needed in the TestRun properties whose backing fields SaveTestRunSettingsValues writes, and in the best-practice properties. SaveShowPracticeToReg calls FShowBestPractice.SaveValueToReg(), but that field stays null until ShowBestPractice is read or assigned. With nothing to save in that case, a null-conditional call is the right fix.

The tests should pin down three things. First, assigning TableExtents and then reading it still returns the stored value, and after SaveTableGroupValuesToReg the store holds the assigned one. Second, saving the best-practice toggle on a fresh instance, before any read, does not throw and leaves the stored flag unchanged. Third, a selectivity saved under a comma-decimal culture is stored with a dot and reads back to the same number.